The tax summary's "Tax collected" line still uses the report figure's old total flag, while the other reports now mark a figure that should stand out in one shared way. The screen should set its total line the same way so it keeps standing out.

Right now the tax summary lists one figure per tax authority, showing its name, percent and tax. After those lines it adds "Tax collected" with IsTotal: true, so the total reads as the sum of the authority lines. The hours report already marks its standout lines with Emphasis: true, in place of its older Leading flag. So ReportFigure should have a single flag for a figure that stands out, and IsTotal should be a holdover from before. I'll switch this call to Emphasis: true and not keep IsTotal as an alias. Two names for one look would drift apart again, and the rendering only needs to know whether a line is emphasised, not why. The comment above the call no longer holds as written, since it still says the total is marked IsTotal, though the total stays last and stands out.

I'm also dropping the JalmeTia.Core.Storage and JalmeTia.Core.Text usings. Nothing in this view model probably uses them anymore. I still need to check whether those namespaces are themselves being moved or emptied. Any other callers that still pass IsTotal also need a look. A test should check that the last figure is "Tax collected", that it carries the emphasis flag, and that the per-authority lines before it do not.